The add-in's LogOn and Initialize sometimes report the wrong result. If a LogOn succeeds and a later LogOn fails, for example because the PAD file is missing, the later one can still return true, and Initialize can likewise return a success left over from an earlier call. A successful logon can also come back as a failure. When adding the card picture fields fails, the error code still reads NONE, so the caller can't tell what went wrong. GetMD5Hash called before any logon should fail cleanly with an error code. The scan manager relies on these results.

LogOn and Initialize both hand their work to a thread-pool callback. The callback reports back through two flags: an "end" flag and a "successful" flag. The caller then pumps and waits. The comment in LogOn_Thread says the pumping loop watches only bLogOnEnd. That callback sets bLogOnEnd before bLogOnSuccessful, so the waiter can wake up and read a success flag that is still false. Initialize_Thread has the same ordering, setting bInitialEnd before bInitialSuccessful in the branch for existing fields and in both early returns for missing CLY files. The fix is to always set the success flag first and the end flag last, so the end flag is what publishes the result. I could protect the pair with a lock or an event instead. But the caller already polls the end flag, and reordering two writes keeps that design while removing the window.

The second cause is that neither entry point clears the flags before it queues the thread. After one successful LogOn, bLogOnEnd and bLogOnSuccessful both stay true. A second LogOn then returns the old result right away, before its own thread has found that the PAD is missing. Initialize has the same flaw. The removed comment near the end of Initialize_Thread even admits that on the field-failure path bInitialSuccessful "keeps whatever value it had before." So LogOn will reset bLogOnEnd and bLogOnSuccessful to false, and Initialize will reset bInitialEnd and bInitialSuccessful, just before ThreadPool.QueueUserWorkItem. Once that is done, the field-failure path correctly leaves success false.

The error code is the third problem. After the AddPictureField retries, the code calls SetErrorMessage(NONE) unconditionally. That wipes out whatever error the failing add recorded. I'll move the reset inside the bAddFieldResult branch. It still clears a busy error left by a retry that later succeeded, but a real failure keeps its own code. The missing-CLY returns after that point still set MSG_NOT_FOUND_CLY and report success, as they do today.

There is one edge case in the branch for existing fields. Today bExistedFields is true only when a WorldCard layout is found. When the fields exist but there are no CLY files at all, that branch doesn't count as done. I'll also treat CLYFiles.Length <= 0 as done there, which matches how the later path treats a missing CLY as a successful initialize. I need to check that this branch doesn't index into CLYFiles or assume it is non-null before that condition runs. I also want m_MD5Hash to start as string.Empty instead of null. Then GetMD5Hash before a logon probably takes its normal failure path with MSG_GET_CONTACTID_ERROR rather than dereferencing null. I'll confirm that against GetMD5Hash itself.

Other parts have to move together. The FieldID switch cases for the address and logo fields need to follow the enum's new member names, BUSINESS_ADDRESS, HOME_ADDRESS and CUST_LOGO, which probably line up with CUST_CARD_BACK. That means checking the enum definition and every other switch over it in the project. The Act.Framework usings that this file no longer needs can go. The field-descriptor lookup lives in a separate partial class file, so this file no longer has to carry it.

Tests should cover several cases. LogOn should give the MD5 of the PAD path plus the user name as 32 hex characters. GetMD5Hash before logon should fail with MSG_GET_CONTACTID_ERROR. A LogOn on a missing PAD after a successful one should return false with MSG_NOT_FOUND_PAD. Initialize should add the three card fields and the WorldCard layouts, and running it a second time should add no more fields or layout files. A test that makes AddPictureField fail and checks that its error code survives would also be worth having.